The in-game GUI script, and at least one other menu script, are cluttered with casts that do nothing. Every click or mission-accomplished sound is sent through a cast of Camera.main back to Camera. The list of show_values objects is cast twice in a row. These casts hide the real intent and make readers wonder whether some type conversion matters. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same messages go to the main camera, and the show_values refresh loop works as before.

Right now, several button handlers in InGameGUI play their click sound by writing ((Camera)Camera.main).SendMessage("play_click_sound"). This covers the replay and home paths, which set loading_obj active and clear game_data.is_game_end. It also covers the rate-us handler, the store-opening path and upgrade_button_pressed. The level-complete branch does the same with "play_mission_accomplish_sound" and SendMessageOptions.DontRequireReceiver. Camera.main is already typed as Camera, so the cast is an identity conversion. It changes nothing at runtime. In the show_values lookup, the result of FindObjectsOfType(typeof(show_values)) is converted with "as show_values[]" and then cast again with (show_values[]). That outer cast is redundant too.

The fix is to drop these casts and leave each call in place. I could wrap the camera lookup in a cached field or a small helper. That would be a real change, though, because caching Camera.main could go stale if the main camera changes between scenes. It would also do more than the task asks. I could also switch the lookup to the generic FindObjectsOfType<show_values>(). That would be tidier, but it moves away from a pure no-op cleanup, so I keep the typeof form with the single "as".

On edge cases: removing the cast does not change null behaviour. If no camera is tagged MainCamera, Camera.main is null, and SendMessage fails the same way with or without the cast. For the array, "as" still yields null if the runtime type did not match. The double cast never guarded against that, so the foreach over t_values keeps the same null behaviour. Message names and SendMessageOptions stay exactly as they are.

The same pattern appears in level_selection_locking, which sends "Click" to the camera, so I clean that one as well. Other scripts probably use the cast too and still need a search. There is no logic to unit-test here. A quick check that the project compiles is enough. After that, a smoke test should press the replay, home, rate and store buttons, plus the level-select lock button, and finish a level, confirming the click and mission sounds and the show_values refresh still happen.